The scene script's "send", "click" and "activate" commands reach into objects directly. They call methods and flip SetActive with no check that any on-screen button would do that. So a scripted run can pass where no player could. Each of these commands should work only through a real, visible button whose click does that action.

Right now the built scenes create buttons with only a name and a parent. Nothing is hooked to a click. The script runner's Send just calls METHOD(ARG) on the named object, and "activate" sets the object active or inactive. None of this tests whether the UI actually offers that action. To make the runner find and click a real button, the test scenes need buttons that carry their behaviour the way NGUI does: an EventDelegate in the UIButton's onClick, or a UIButtonActivate with a target and a state.

So Kit gains an overload of Button that takes a target component, a method name and an optional argument. It also gains OnClick, which adds the UIButton if it is missing and appends the delegate. A separate Activates helper builds show and hide buttons.

Every scene builder has to move to the new overloads: pause, retry, purchase and track menus. The Tournament store buttons need their billing argument strings.

Tests should check that "click" fails when the button is hidden or nothing on screen calls that method. "activate" should fail when no visible button with matching target and state exists. A wired button should run its method once per click.